In Briefcase mode the import wizard only saves the users and call handlers chosen on its pages into the backup's Selected flags. What is picked on the other choose pages is never written back: distribution lists, directory handlers, post-greeting recordings, interviewers, custom key maps, users without mailboxes, schedules and routing rules. The import then works from whatever flags the file already held. Every choose page's selection should reach the backup the later pages and the import read. The sample backup the tests open should also look like a backup of the target server, and the existing import tests should keep passing against it.

Today UpdateSelectedFlagsInBackupDatabase clears and then sets Selected for two tables only, Subscribers and CallHandlers. It reads them from FormChooseSubscribers and FormChooseHandlers. The wizard has more choose pages than that, and each one drives a table that the import code filters on Selected. PublicDistributionLists, NameLookupHandlers and CUC_PostGreetingRecording are examples that the tests in this file exercise. So a selection made on one of those pages is silently dropped. The restore methods, such as FirstPassListCreation and RestorePostGreetingRecordings, then act on stale or default flags.

Rather than copy the clear-then-set loop eight more times, I will pull it into one private helper. It takes the table name, the key column and the selected keys. It resets the whole table to false and then flags each chosen key. Most tables key on ObjectId. CUC_KeyMapAction is the odd one: the key map page hands back display names, and they match ConversationName. That is why the helper needs a key-column argument and cannot assume ObjectId. Resetting to false first matters because a user can go back a page, change what they picked, and move on. Stale true flags from the earlier pass must not survive.

To pin this down I want a test that really drives the Briefcase wizard. It starts on the subscribers page, presses the add-all button and then Next on each choose page. It steps back once to prove the Previous path still works. It stops at the link-resolution partitions page and asserts that no message boxes were raised. Then it counts Selected rows per table in the backup. For that to mean anything, the sample backup has to be believable: real-looking object IDs and a known number of rows per table. That sample is probably a backup taken from the target server itself, so its details mention the target host. The wizard-opening test's expectations then move too: the target user count and the backup details text change. Opening a backup should also clear any database settings cached from a previous file, so the details label reflects the file just opened.

Reshaping the sample breaks the tests in this file, which hard-code the old backup IDs. Those IDs carried a b- prefix, and they mapped the backup's second call handler onto the server's ch-1. With the backup now mirroring the server, IDs line up one to one. The subscriber user-1 maps to user-1, and call handler ch-1 maps to ch-1. The selected directory handler is nl-1 and the post-greeting recording is pgr-1.

The distribution list test needs more care than a rename. The list with DTMF access ID 4001, the one whose single member is user-1, is probably dl-2 in the new sample, not the first list. So I select dl-2. I keep asserting that it is created in partition part-1 with 4001 and that its one member maps to user-1. The unselected list, now dl-1, must still have an empty NewObjectID, which proves unselected rows are skipped.

The directory handler test keeps its intent. The exit key points at the mapped ch-1, zero stays empty, and the display name stays "Company Directory". Nothing else in these tests changes beyond the IDs they select and query by.